The test server hands out platform ids by join order: the first account to connect gets Steam_…001, the second …002, and so on. So a player's id depends on who connects first. After a restart where Bob joins before Alice, their ids swap and the saved guild no longer matches who is who. Each player should keep the same platform id whatever the join order, so that saved guilds and friend lists survive a restart.

Right now the test fixtures hard-code ids like Steam_76561198000000001 for Alice and …002 for Bob. That only works because the server assigns ids in join order. The comment in the UiTests helper says as much: players join in order, so they get …001, …002. The ChatTests helper leans on it too. Its old comment pairs Alice, as the first account, with whoever joins second. This hides a real gap. If Bob joins first after a restart, he takes Alice's id, and the guild file's leader entry points at the wrong person. I want the server to derive a player's id from their name. It should expose that as a static GameServer.PlatformId(name), so tests build guild and friends files from the same source the server uses rather than from guessed literals.

This LoadTests file only needs its guild lines and its friends.txt assertion to use GameServer.PlatformId for Alice and Bob, plus a using for Server. The other test fixtures need the same swap. ChatTests can drop the join-order assumption and write the guild file for both Alice and the named bob. The key test is the restart test in GuildTests. It builds a fresh World on the same root with Bob joining first, then checks that the guild loads, that both files agree, that each player sees the other online, and that Alice is still the leader.